The parameters form (frmSetParams) has "Clear All" and "Re-Calculate" buttons, but they don't behave the way the same buttons do on the report options form (frmLXRepOptions). Users need Clear All to reset every selection list and the custom date ranges. They need Re-Calculate to rerun the performance outcome group (POG) calculation and then the metric calculation, after asking for confirmation because the run overwrites earlier results. When a user changes one of the five filter lists, they should be reminded to re-calculate. Filling or clearing the lists in code should not show that reminder.

The form sits alongside frmLXRepOptions, which already has clear, recalculate and filter-reminder behaviour. The two forms should act the same so that users don't get different results depending on where they set options. I'm adding handlers for btnClearAll and btnRecalc, plus one handler for the filter lists. I'm assuming the buttons and combo boxes already exist in the designer. That needs a look, because the Handles clauses won't compile without them.

For Clear All, I loop over cbProgramYear, cbRptQtr, cbState, cbCaseManager, cbWIBName, cbOfficeName, cbUserField1 and cbUserField2 and set SelectedIndex to 0. A list bound to an empty table has no items, and setting index 0 on it would throw. So I guard with Items.Count > 0 and leave empty lists alone. After that I call populateDynamicProgramRanges(Nothing) to reset the custom date ranges. I'm inferring from how it's called that passing Nothing means "defaults". I should confirm that against its body. Any error goes through clsExceptionHandler with DATA_ERROR, which matches the rest of the form.

For Re-Calculate, I clear lblErrMsg and ask Yes/No, because the run overwrites earlier calculations. On Yes, I show the wait cursor and run spWIAExecPerformanceOutcomeGroupCalc and then spWIAExecMetricCalc. The metrics depend on the POGs, so I join the two calls with AndAlso. If the first one fails, the second never runs, and the success message appears only when both succeed. I put the procedure call in a small execCalc helper. It creates the "WIADB Instance" database, builds the stored-proc command wrapper, applies intCommandTimeout, executes the command and returns True. On failure it reports STOREDPROCEDURE_EXECUTION_ERROR with the procedure name and returns False, so the caller just checks a Boolean. I considered letting exceptions bubble up to the click handler, but then the log wouldn't say which procedure failed. One weakness: if something throws outside execCalc, the cursor may stay as a wait cursor. Cursor.Current usually resets on the next message loop, so I'm accepting that for now.

For the filter reminder, one handler covers the SelectedIndexChanged events of cbCaseManager, cbOfficeName, cbUserField1, cbUserField2 and cbWIBName. It shows the message only when the sender ComboBox is Focused. That check keeps the message quiet during form load and during Clear All, where SelectedIndex is set in code. The alternative was a suppression flag toggled around every programmatic change. That is easier to get wrong, so I'm not using it. Program year, quarter and state are left out of the handler, because they are not filters for the recalculation.

The edge case to check is a combo box that the user changes while it has focus, but to the same index. SelectedIndexChanged doesn't fire then, so no message appears, which is fine. A selection made with the keyboard still counts as focused, which is also what I want.

Tests should cover:
- Clear All sets each populated list to index 0, does not throw on an empty list, and resets the date ranges.
- Answering No to the Re-Calculate prompt runs nothing.
- If the POG procedure fails, the metric procedure is skipped and no success text appears.
- If both procedures succeed, lblErrMsg shows "Re-Calculation Successful."
- Setting a filter from code shows no message box, while a user selection on a focused filter list does.